Single-colour placeholder textures are built in more than one way across the example. The game class calls MakeTexture with a 1×1 lambda directly, and the main menu screen keeps its own private helper wrapping the game's MakeTexture. Each place repeats the same idea. I want one shared way for screens and the game to get a plain 1×1 colour texture, so the example stays consistent and easier to follow.

Right now the game's load code builds the background and the help screen's white texture by calling MakeTexture(1, 1, (x, y) => colour) inline. MainScreen has its own private Solid method that does the same thing through mGame.MakeTexture. So the same 1×1 fill is written two ways, and any other screen wanting a flat colour would add a third copy. MainScreen already holds the game and receives it as aGame in its constructor, and MakeTexture lives on the game, so the natural home for a public Solid(Color) is the game class beside MakeTexture. I'd rather do that than keep a helper per screen or add a separate static utility, which would need the GraphicsDevice passed in.

Once the game has Solid, MainScreen's private copy goes away. Its calls switch to aGame.Solid. I'll also create the gray texture once and share it between the play and load buttons, because right now each button makes its own. The inline calls in the game become Solid calls too. Behaviour should not change: every texture is still a 1×1 of the same colour. A quick check is that the menu, buttons, help and about screens draw exactly as before.